The POS petty-cash form FrmPrilevo, which records money paid in or out, still builds its controls from the old EVMETOR.FOOD.ExControls library. The rest of the client is moving off that library. Combo boxes, radio buttons, text boxes and the TextType enum now come from EVMETOR.Renbenor.ExControls. LabelEx and NumKeyBoard now come from EVMETOR.Win.Controls. Until this form follows, it ties the build to a library that is being retired. The form should compile and behave as before: pay-type combo, in/out radio buttons, a money-formatted amount box, memo, labels and on-screen keypad, all on the shared control sets.

Right now FrmPrilevo imports EVMETOR.FOOD.ExControls and constructs everything from it in InitializeComponent. That covers CBBPay, radOut, radIn, txtAmt, txtMemo, four LabelEx instances and numKeyBoard1. The amount box also sets TextType to EVMETOR.FOOD.ExControls.TextType.Money. The other designer files in this migration map the types the same way. ComboBoxEx, RadioButtonEx, TextBoxEx and TextType move to EVMETOR.Renbenor.ExControls, and LabelEx moves to EVMETOR.Win.Controls. The keypad is the one piece specific to this form, and I'm moving it to EVMETOR.Win.Controls.NumKeyBoard.

I'll replace the old using with EVMETOR.Renbenor.ExControls and fully qualify each control in the designer code. The risk is name ambiguity. If Renbenor.ExControls also exposes a LabelEx or NumKeyBoard, a second plain using for EVMETOR.Win.Controls would make the short names ambiguous. So I'll add using aliases for NumKeyBoard and LabelEx that point at EVMETOR.Win.Controls. Any unqualified use elsewhere in the form then resolves deterministically. That matches how another migrated file aliases individual types instead of importing a whole namespace. Simply renaming the namespace throughout would be wrong, because the controls are split across two assemblies.

The field declarations for these controls live elsewhere in the designer partial, probably in the region below InitializeComponent. They have to change to the same types, or the assignments won't compile. The form's code-behind probably handles the keypad and amount box and needs checking for FOOD.ExControls references. The project also needs references to the Renbenor and Win.Controls assemblies. Constructor signatures matter too. The new LabelEx, ComboBoxEx, RadioButtonEx and TextBoxEx must accept the IContainer argument, and NumKeyBoard must keep a parameterless constructor. The existing property sets, such as the amount box's Size, TabIndex and "0.00" text, must still exist on the new types.

For testing I want the form to open. The amount box should keep the Money text type, starting at "0.00" and accepting only money input. Keypad presses should reach the focused box. Choosing in or out and a pay type should still save a record as before. Designer load in Visual Studio is worth a check too, since alias-qualified types sometimes trip the designer.